Removing a symbol with a resolution that has no remove tween configured, such as Stolen, throws when the config is looked up. These removals should animate like a Miss and not crash. Also, finishing an older roll must not clear a newer roll transaction that is still pending.

Today GetRemoveTweenConfig indexes _removeTweenConfigs directly by resolution. The doc comment on Remove already admits that Stolen has no entry and would throw when the dictionary is read, so any caller that removes a stolen symbol crashes. I could add a Stolen entry to the dictionary, but I want the lookup itself to tolerate any missing resolution. So I use TryGetValue and fall back to the Miss config, since Miss is already the default parameter of Remove. That fallback still assumes Miss has an entry, which probably holds but is worth a look where the dictionary is filled. I'll update the comment to describe the fallback instead of the throw.

Separately, the roll completion path nulls _rollTransaction whenever it is non-null, even if the transaction being completed is not the current one. If a newer roll replaced it, completing the stale one wipes the newer reference. I'll clear the field only when it matches rollTransaction. The surrounding null check stays, so completion still runs only when some transaction is pending. Tests should check that removing with Stolen does not throw and uses the Miss tween. They should also check that completing a stale transaction leaves the current one in place.